The migration that encrypts stored email passwords corrupts data whenever more than one setting row exists. Each pass overwrites every row, so all settings end up holding the last setting's encrypted password. Each setting's row should receive only its own encrypted password, so that every setting keeps its own credentials after the migration.

The loop encrypts each setting's EmailPassword with CryptoHelper.EncryptString and then runs an UPDATE on the Setting table with no WHERE clause. Every iteration therefore rewrites the EmailPassword column for all rows, and only the last setting's value survives. The existing comment says as much. The fix is to restrict the statement to the current row by its Id.

I bind the Id as a parameter through SqlDialectFactory.Generator, using ParameterMarker(0) in the SQL and a TableAdapterField with DbType.Int32 whose ParameterName comes from ParameterName(0). I pass that field to SqlServerExecute. I could inline the Id as I do the password, but a parameter avoids formatting questions. I probably still need to check that SqlServerExecute has an overload that takes fields and that SqlFormat.FormatQuery leaves the marker alone. A null EmailPassword still produces an empty quoted string, as before. A test should seed two or more settings with different passwords, run the migration, and check that each row decrypts back to its own original value.